When a project is opened in the management project form while the entity registry is empty, its entities do not get a name. They should appear as "Entidade_<code>", as they already do when the registry has rows but no matching one. This keeps the entity grid readable.

In the loader, each opened entity gets the fallback name "Entidade_" plus its code only when entityDataGridView.Rows.Count is not zero. After that, the registry rows are scanned for a matching code. With an empty registry the guard skips the fallback, so EntityName keeps whatever the file gave it, probably nothing. That contradicts the comment above the loop. The fix is to assign the fallback name unconditionally. The matching loop then overwrites it when a matching registry row exists, and an empty registry simply leaves the fallback in place. I don't need a separate branch for the empty case.

The test file gets a new case. After the existing round trip, I set up an empty registry by calling Registry with two empty arrays and reopen the saved XML through openProjectToolStripButton. The case pins down that the project entity grid shows "Entidade_1234|1234|Proponente" and "Entidade_5678|5678|Cooperada", meaning the names come from the codes while the roles are preserved.